DeleteDirectoryAsync takes a recursive argument but ignores it: every call behaves as if recursive were true and deletes the directory's whole subtree. Callers who pass false expect only a non-recursive delete. The method should honour the value the caller gives.

DeleteDirectoryAsync validates the path and then calls DeleteAsync with a fixed argument set: the path as the base, the folder included, and a hard-coded true in the recursive position. Its own recursive parameter is accepted and never used, and the comment even says so. A caller asking for a non-recursive delete still gets the full subtree removed, which can destroy data the caller meant to keep. The fix is to forward the caller's recursive value in that slot and leave the other fixed arguments and the callback and userState as they are. I also rewrite the comment so it no longer claims recursive is dropped.

I should look at how DeleteAsync handles recursive set to false when the directory has children. It probably fails or skips them, and callers need to know which. The synchronous DeleteDirectory counterpart probably deserves the same check. A test should pin down that recursive false on a non-empty directory leaves its contents in place, and that recursive true still removes the whole tree.